Opening batch/serial entry on a work-order line misbehaves in two ways. A line with no stock location crashes instead of proceeding. And when the item number is empty, the user is told the item doesn't need a batch, while an item that really doesn't need one gets no message at all. Lines without a location should work, and each case should show the right message.

In this handler, once CurrentWo_TmpLine.VareNr is non-empty I read CurrentWo_TmpLine.LagerKode.Value. LagerKode is nullable, so a line with no location assigned throws right there. Switching to GetValueOrDefault() makes a missing location come through as 0. Whatever consumes _current_line_location_id probably needs a look to confirm that 0 is handled sensibly rather than treated as a real location. The message logic is also misplaced. The text "Denne linje/vare skal ikke have angivet batch" sits in the else branch of the VareNr check, so it fires when the item number is blank. When check_if_line_has_to_use_batch_serie returns false, nothing is shown at all.

I'll add an else to the batch/serial check that shows the "no batch needed" message. The empty-item branch will instead show "Varenummer skal udfyldes!", keeping the same caption and icon. I'm not making the location mandatory, because that would block lines that legitimately have none. Tests should cover four cases: a null LagerKode no longer throws, a blank VareNr gives the fill-in message, a non-batch item gives the no-batch message, and a batch item still reaches the existing flow.